The drill calibration screen does not build. It calls a calibration routine that does not exist, and it refers to enum members for drill type, door rollers, parts screen and machine models that probably are not defined in this project. Even once it builds, the height, depth, part length and select part buttons do nothing because their clicks are not wired. I want the screen to compile and its buttons to respond. Starting calibration should dimple the clamped part with each switched-on head at the entered positions, so operators can measure the dimples and correct tool indexes.

As the code stands, the screen's start path calls StartCalibration and, on machines without Y motors, StartCalibrationNoY, and nothing in this class defines either one. The same code compares DrillType with DrillTypes.Cincinnati and DoorRollerType with DoorRollerTypes.Double. It opens ShowScreenTypes.PartSelect. The layout Select Case lists many RV members, such as v1400_21, v800_ROTATOR, v380_3_5, v740_29 and v1460_35. As far as I can tell, those members are not declared here, so the build stops on them. Separately, btnHeight_Click, btnDepth_Click, btnPartLength_Click and btnSelectPart_Click have no Handles clause, so pressing those buttons runs nothing.

I'll fix the references by matching what the project actually has, not by inventing enum members. The warm-up check becomes DrillType = 2, and I'll reword the comment to say it means a high speed spindle. The double roller test becomes DoorRollerType = 1. The part picker goes to ShowScreenTypes.PartsLibrary. For the layout, I'll keep only the RV.v1400 case. I could add the missing RV members instead, but that would create machine identities the rest of the program doesn't know. The existing comment already says an unlisted model keeps the designer layout, so the other models fall back safely. Dropping their cases also drops the v740 loop that called Visible on GetControlFromPosition results, which could be Nothing and jump to PROC_ERR.

Next I'll add the calibration itself. StartCalibration turns on the horizontal and vertical clamps. It then dimples with each head whose toggle is checked, in the order top, front, bottom, back, and returns False as soon as one head reports a stop. A helper, DrillDimple, handles one head. It takes the FabAxis number Drill_ON uses (1 top, 2 bottom, 3 front, 4 back), two positioning motors with their targets, and a plunge motor with its target. Top and bottom position with X and Y and plunge on Z. Front and back position with Y and Z and plunge on X. That matches the head-to-plunge-motor pairing described in modFabFunctions.

For edge cases, a head with no plunge motor (-1) is skipped and counts as success. A positioning motor of -1 is simply not moved. Because of that, StartCalibrationNoY can just call StartCalibration. On a machine where mTY is -1, the Y position is wherever the part lies. The spindle RPM comes from DrillLib by DrillName, with single quotes doubled so a tool name containing an apostrophe doesn't break the query. If no row matches, RPM stays 0. I check Stop_Button(0) and SystemHalt after each positioning move, so a stop doesn't start the spindle. I check again after the plunge has returned home and Drill_OFF has run, so the spindle is always switched off before the function reports the stop.

The other partial file of this class needs the same care. Its measured-value TextChanged handlers also lack Handles clauses. The I-plane, trim, cut length, saw setting and qty buttons need keypad entry like btnHeight and btnDepth have, and btnExit should go to the calibration menu. I'll also check that RhinoVersion, HomedMotors and the motor globals these routines use are loaded before the screen opens.

A test should show that the previously unwired height, depth and part length buttons open the keypad and write the value back. It should show that StartCalibration only drives heads whose toggle is on, in the stated order. It should confirm that an absent plunge motor skips a head without failing the run, and that a stop after positioning returns False without calling Drill_ON. Finally, it should look up a tool name containing an apostrophe and get the right RPM, and a non-v1400 model should open with the designer layout intact.